This file's using directives no longer match what it depends on. Several imported namespaces are not needed, and one that the project now relies on is missing. The imports should reflect the real dependencies so the file builds and reads clearly.

The file imports Comzept.Genesis.NetRix.EventArgsObjects and Comzept.Genesis.NetRix.DHTML. It also pulls in the Office core and Word interop libraries through the aliases Office and Word. As far as I can tell, nothing here uses those aliases or namespaces any longer, so they only add interop references that look like dependencies but aren't. Meanwhile, the types it does need now come from lormeZo.Infrastructure, which is not imported. Other files in the project are getting the same treatment: trimming unused NetRix and Lormezo imports and adding lormeZo.Infrastructure. In one of them, Properties.Settings.Default becomes plain Settings.Default, which suggests Settings now resolves through that namespace.

I'll drop the four stale usings and add lormeZo.Infrastructure. I don't want to qualify each reference in full instead, because that would make this file inconsistent with the rest. I still need to search the file for any leftover Office. or Word. alias usage and any DHTML or EventArgsObjects types. If anything remains, removing those usings breaks the build. Note the differing case of lormeZo versus Lormezo; it has to match the namespace exactly. The test is a clean compile with no ambiguous-name errors, especially for Settings or event-argument types.